The dynamic sky's weather never changes on its own, because the level's weather rule is never advanced. It should roll, drift, or follow the host's statement, and honour the weather switch, once per frame while the dynamic sky is active. The sky, fog and precipitation can then follow the level's intended weather instead of staying fixed.

Right now the per-frame update in Engine_SkyEnvironmentNode calls _driver?.Tick with the delta, the dynamic sky, the sibling Engine_DynamicPrecipitation node and the Environment. That tick advances the weather blend, cloud drift, fog, precipitation and surface weather toward whatever target it already holds. Nothing steps the level's weather rule forward: the roll, the drift, the host's statement, the weather switch. So the driver keeps blending toward a target that never moves. The per-frame step lives in Engine_DynamicWeatherChoice.Tick, which takes the frame delta and still needs to be called from here.

I'm turning the null-conditional call into an explicit `_driver != null` block. Engine_DynamicWeatherChoice.Tick runs first and the driver tick second, so the driver retargets on this frame's choice rather than last frame's. Inside the same guard, the choice only advances when a dynamic sky is driving weather. Because it is a static tick, it has to run exactly once per frame, so I should check that no other node also calls it. A test should confirm that the choice advances once per frame before the driver reads it, and that nothing advances when _driver is null.